When a scrip-details lookup fails on the trading screen, the application crashes or shows an unhandled exception instead of reporting the failure. This affects all four lookups: equity by series, futures by expiry, options by expiry/strike/type, and spot. For example, a service fault or a dropped connection should not take the screen down. The existing error handling that receives the failure should get the chance to run and tell the user what went wrong, as it was meant to.

Each of the four lookup methods creates a `TradingWCFClient`, subscribes a lambda to the matching `...Completed` event, and starts the async call. The lambda passes both `e.Result` and `e.Error` straight into `SetScripDetails`. Because C# evaluates the arguments before the call, `e.Result` is read even when the call failed. In the WCF async proxy pattern, the generated `Result` getter probably calls `RaiseExceptionIfNecessary`, so reading it after a failure rethrows the error wrapped in an exception. That exception escapes the completed handler, and `SetScripDetails` never sees `e.Error`. Whatever error path it has is dead in exactly the case it exists for.

The smallest correct fix is to read `Result` only when `Error` is null and pass null otherwise. The error object still reaches `SetScripDetails` unchanged. I prefer this to moving the check into `SetScripDetails`, because by then the getter has already thrown. I also prefer it to wrapping each lambda in a try/catch: a catch would swallow the exception but lose the clean pairing of "no result, here is the error". A shared generic helper doesn't fit well either, since each event-args type declares its own `Result` property. The conditional expression is short enough to repeat in all four handlers: `LoadScripDetailsForEQCompleted`, `LoadScripDetailsForFuturesCompleted`, `LoadScripDetailsForOptionsCompleted` and `LoadScripDetailsForSPOTCompleted`.

What I still need to confirm is that `SetScripDetails` checks the error before touching the result. With this change it will receive a null result together with a non-null error. If it dereferences the result first, I would just be trading one exception for a null reference. The success path is unaffected: when `Error` is null, the same `e.Result` is passed as before. The early-return guards on empty symbol, expiry, strike and option type stay as they are, so no new call paths appear. The `CreateRequest` arguments and the `User.OCToken`/`User.OCTransactionId` parameters are also untouched.

A test should make each of the four service calls fail and check two things: that no exception escapes the completed handler, and that `SetScripDetails` receives a null result with the original error so the user-facing error handling runs. A second case should confirm that a successful response still passes its result through and fills in the scrip details as before.